The joystick script's `Dragging` flag is only brought in line with `GameControlCenter.DragType` once per frame, in `LateUpdate`. Code that reads it earlier in the frame, or after the drag type changes mid-frame, gets an outdated value. `Dragging` should always reflect the current drag type.

Right now `Dragging` is a public field that `LateUpdate` overwrites with `GameControlCenter.DragType == 1` every frame. Anything that reads it in `Update`, in a coroutine such as `MyCoroutine`, or in an input callback sees the value from the previous frame's `LateUpdate`. Anything that assigns it is silently overwritten at the end of the frame. It is a cached copy of state that actually lives in `GameControlCenter.DragType`. I am making it a read-only property that computes the comparison on each access. That removes the lag and the need for any per-frame assignment, and `LateUpdate` then only moves `PlayerShadow` while `IsRun`. I could move the assignment earlier or into `Update`, but that only shifts the ordering problem.

Turning a public field into a getter-only property breaks any code that assigns `Dragging`. Other scripts that write it probably need to set `GameControlCenter.DragType` instead, so I still need to search for those writers. The field also stops appearing in the Inspector, so saved serialized values no longer matter. A test should set `DragType` to 1 and then to another value and check that `Dragging` flips in the same frame, without waiting for `LateUpdate`.